The capability and supercritical-check code misnames its temperature inputs. It reads the value from seCalculate4 as a "top_cond", and in a sibling form it swaps the evaporating and condensing names. It also carries redundant casts and unused locals. The wanted outcome is clearer, consistent naming and less noise, with behaviour unchanged.

In this file, the parameterless CheckSupercriticalConditions reads seCalculate1 as suctTemp and seCalculate4 into a local called top_cond, then passes both to the two-argument overload. The second input is probably the discharge temperature, so top_cond misleads. I'll rename it disTemp. Only the local name changes, not the value passed or its position, so the overload gets the same arguments. In the grid row handler, gvList is cast to BaseView before GetRow is called. That cast is probably redundant, since the call should resolve on gvList itself. I still need to confirm that gvList's declared type exposes a compatible GetRow, so the result is unchanged.

The same kind of cleanup belongs in the sibling forms. One form names seCalculate1 as dTc and seCalculate4 as dTe, which reverses the evaporating and condensing meanings. I'll swap the names and also swap the argument order at every GetCalculate and GetCalculateStandard call, so each position still gets the same value. I'll also rename c5_1 to c5, drop the (object) casts, and remove the unused locals. Tests should confirm that the capability values and the supercritical result stay the same for fixed inputs.